The refbook catalogue test seeds a unit row with code '796' whose short name is 'шт'. That is the same as its print name, not the full word. The test data should give the row the name 'штука', so the release-with-saved-previous-version scenario runs on realistic unit data.

Before releasing version 1.1, the test inserts a row into nsi.unit with code '796', name 'шт', full_name 'штука', print_name 'шт' and measurement 'count'. It then adds a 'note' meta entry to the unit refbook version and posts to refbook/unit/queueRelease with isSavePreviousVersion = true, asserting the response succeeds. The seeded name just repeats the abbreviation. It probably trips something in the unit refbook's expectations, such as a uniqueness or consistency rule on names, or a later assertion that compares against the catalogue's canonical entry. I should check which before settling on it.

The smallest fix is to change the name column to 'штука' and leave code, full_name, print_name and measurement as they are. That keeps the rest of the scenario unchanged. No other code changes with it. The test should still show that the release call succeeds and that the 1.0 table is kept beside the new version.